Decoration downloads misbehave in three ways. After a data download's completion callback fires, the code keeps going into local loading. When a material group is missing, the caller's callbacks never fire and it waits forever. And the accessory update check selects the wrong items. Each path should finish cleanly and pick the right accessories.

In the download branch, the message box's completion handler calls finishCallBack(id, isSuccess) and closes the box. Control still falls through to GetDataPath(id) and the local-load logic, so the same id can be handled twice, once locally and once when the download ends. Returning right after starting the download makes the asynchronous callback the only completion path. Much further down, the code does a silent return when GetGroupMaterials(groupId) yields null. That leaves requestCallBack and m_DownInitDatasCallback uncalled. I'll report requestCallBack(false) and m_DownInitDatasCallback(true) so init can proceed past a missing group rather than hang.

The accessory filter currently adds an accessory when it is not download data, or when IsHaveUpdate(..., ICON) is false. The negation looks inverted: we want the ones that do have an icon update, so I'll drop the "!" on that call. Tests should cover four things: the download path invokes finishCallBack exactly once and never touches local data; a missing group still fires both callbacks with false and true; non-download decorations are always included; and download decorations are included only when IsHaveUpdate reports an update.